The Increment / Decrement Bet hotkeys and the scroll-wheel betting option do nothing today. The step size and its unit (big or small blinds) in settings are never used. Pressing the hotkeys or scrolling over a table should raise or lower the typed bet by that step.

The main form binds its controls to tn_settings through a row of bind calls. allow_mouse_wheel already maps to scroll_wheel_betting, but the increment amount box ("inc_dec") and the step-type combo ("inc_dec_type") are not bound. So whatever the user enters there never reaches increment_bet or increment_by_bb. The hotkey dispatcher also has no case for inc_bet, dec_bet or a wheel event. Nothing can move the bet.

I'll add two binds. inc_dec maps straight to increment_bet. inc_dec_type is a combo index, so I map index 0 to big blinds and 1 to small blinds through increment_by_bb, rather than store an index in settings. On the action side I keep last_bet on poker_table and set it inside type_bet, so every typed bet, whether a preset or a step, becomes the base for the next step. The step result is rounded to 2 places and floored at 0. The test sets the amount to 3 and picks small blinds with bb 1, then saves through load_save. From 5 it should go to 6.5, then 8, then back down to 6.5. That pins both binds and the small-blind halving.